The host registration client cache breaks in two ways. It can store a null client when a server is added without a client already built. When a cached client's channel has been closed, pinging it throws an exception instead of marking the server unreachable. Lookups should always return a usable client, and a closed channel should be treated as a dead server.

In the add path, when `ContainsKey(svr.ServerName)` returns null, the code stores `clientLocal` under `svr.ServerName.ToLower()` and then looks it up again. Nothing makes sure `clientLocal` was created first. If it is still null here, the cache gets a null entry and `clientPres` comes back null to the caller. The fix is to build a `HostRegistrationMgmtServiceClient(svr, bIgnoreCache)` right before inserting, but only when `clientLocal` is null, so a client made earlier in the method is kept. I'd check whether this insert is already under a lock so that two callers can't race. I'm not changing that part here.

In the liveness check, `client.channel.Ping()` treats only `CommunicationException` as unreachable. Calling a channel that has already been closed or disposed throws `ObjectDisposedException`, which is not a `CommunicationException`. That error reaches the outer catch and is rethrown, when it should just mean "not pingable". I'll add a separate catch that logs the closed channel and sets `bServerPingable = false`, and update the comment to match. I'm not catching a broad `Exception`, because other errors should still surface. Tests should cover two things: adding a new server yields a non-null cached client, and pinging a client whose channel has been closed reports it as unreachable instead of throwing.